A stem that is still growing, with no fruit beside it and so no bend, is drawn out of place: its cross sticks out of the top of its block cell instead of filling it from floor to top. Other stems built afterwards can be displaced too. Every stem should sit inside its own cell, spanning exactly 0 to 1 in height.

The stem builder temporarily lifts the shared cross Vertices from the -0.5..0.5 range to 0..1 so they share a base with _correction, which has y = 0. It lowers them again only inside the branch taken when state is not -1, after the front face light is built. When state is -1, which is probably the still-growing case with no fruit, the vertices stay raised. base.Build then builds the cross from raised vertices, so it lands offset upward. Because Vertices is shared, the raised positions also carry over into later calls. The fix is to move the lowering loop out of that branch so it always runs before base.Build, and to update the comment so it no longer says the vertices stay raised.

The test joins creative, takes block 104 from IBlockSet, and builds it at the player's eye position, which is in air, so there is no fruit and no bend. It then asserts that the mesh vertices have a minimum y of 0 and a maximum y of 1.